Several ArcMap menu commands throw a NullReferenceException instead of simply staying disabled. This happens when they are hooked into a host that is not IApplication, or when the EgAppExt extension is not loaded. Because the framework polls Enabled repeatedly, the exception can keep firing. Each command should just report itself as off in those cases. When the application and the extension are both present, it should keep its current template-level rules.

In OnCreate, m_application comes from hook as IApplication, so it is null for any other host. The existing comments already admit that Enabled then dereferences it. The extension lookup is also cast with `as EgAppExt`, and that yields null when the extension is absent. The very next line reads TempLevel, which throws. Both OnCreate and the Enabled getter have this pattern. The getter matters more, because it overrides the base and is what the framework actually sees.

I'll have the getter return false first when m_application is null and again when the extension is null. In OnCreate I'll fold an extApp == null test into the existing eInspect/eParent condition, so m_enabled comes out false instead of throwing. Throwing or logging would be the wrong choice for a polled getter. Reporting "off" matches how the command already treats disallowed template levels. The other commands in this namespace repeat the same lookup and need the same guards, and I'll update the stale comments too. A test should pin down three cases: Enabled returns false with a non-IApplication hook, false when FindExtensionByCLSID finds nothing, and the unchanged level-based result otherwise.